Viewing a job's quote or invoice PDF fails when the signed-in user's password, or the user name or job number, contains characters that have meaning in a URL query, such as & or #. The values reach the server cut off or garbled, so the download fails even though the credentials are valid. Both "view quote" and "view invoice" should fetch the right document whatever characters these values hold.

The quote and invoice handlers build the DocDownload address with String.Format. They drop SecurityProfile.UserName, SecurityProfile.Password and the job number straight into the query string. A password like "de&mo#1" breaks that address. The & starts a new parameter, and the # ends the query and starts a fragment, so everything after it never reaches the server. The server then sees a partial password and probably rejects the request. The fix is to percent-encode each value before it goes into the format string. Uri.EscapeDataString suits this because it encodes &, #, =, spaces and +, which form-style encoding would turn into a space. I leave the configured base URL from AppSettings unescaped, since it holds the scheme and path. The local file name also keeps the raw jobnumber, because that is a path, not a URL. The same concatenation appears in both handlers, so I change both the same way.

The test should change the stored user's password and the profile password to a value with & and # in it. It then selects a different row and checks that the quote download still returns that job's PDF. This shows the full password reaches the server intact.